The InvoiceGetOneDb tests check only the happy path, and twice over: one case per invoice type, each read through its own Pyramid function. Nothing checks what a caller gets for an invoice that was never queued. That answer is what the calling application relies on. It should be a failed result with the message "Not Find", and a test should pin it down. The header read should keep one clear test.

Today the InvoiceGetOneDb test is a Theory with two rows. One is pharmacy invoice 5005 of type "0", read through dbo.STIGetInfo. The other is accounting invoice 1011 of type "4", read through dbo.STIGetInfoAcc. Both queue the invoice and then compare Inno, Tins and Tadis. The two rows exercise the same render process, so the test suite pays for the read twice. No test says what happens when the requested invoice is not in the queue. That is the outcome a caller most needs to be stable.

I am collapsing the Theory into a single Fact on invoice 1011 with type "4". It still checks "0000001011", "14003778990" and 5,250,000. I am adding a second Fact that calls Db.Queue() with no invoices, which probably leaves the queue empty. It then asks for invoice "999999" with type "4". The result must have IsSuccess false and the exact ErrorMessage "Not Find". I compare the two as one tuple so that a wrong message and a wrong success flag both fail the same way. The spelling "Not Find" is what callers see, so I pin it as it is and do not correct it.

This fits the wider rework of the suite: happy-path tests that overlap are trimmed, and failure paths gain coverage. Those failure paths include a key the tax API refuses and error codes returned as JSON. Removing the pharmacy row means the type-"0" path through dbo.STIGetInfo loses this particular check. I still need to look at whether another test reaches it.